Under Mono, the reports, billing, parts and reference-data grids show their hidden key column again after they are refreshed. Each new DataSource produces fresh, unformatted columns, so headers and widths are lost too. After any reload, the grids should keep their titles and keep the key column hidden.

Today each form formats its grid (header texts, formats, widths, hiding the key column) only when bMiseEnFormeVisuelle is set, which is normally on the first fill. On .NET the columns survive a new DataSource, so that is enough. Mono instead builds new default columns on each rebind, so the key column comes back visible and the titles are raw field names. I could force formatting on every fill. Instead I make the condition also true whenever the key column is visible, because that is a reliable sign the columns were rebuilt. It also avoids formatting again for no reason on .NET. The key index differs per form: 2 in Frm_Departements, 4 in Frm_Quarts, 1 in Frm_TypeProjets, NB_ChampsGrid in Frm_Usagers, Frm_Facturation and Frm_Pieces, and 1 for MyDGV.

Tests should pin this behaviour after a refresh. In this test the employee grid gets reloaded by a click on a shift row, so column 5 should be hidden after that. Similar checks belong in the billing and parts tests. The reference-data cycle should compare the visible column titles before and after the add, edit and delete steps.